Several client forms cast the results of `Parse` calls and similar expressions to the type they already have. In the received-TCP form, both places that load `tcpp` do this. The casts add noise and hide what `Parse` really returns. They should go, and the forms must behave exactly as they do now.

Today the form fills `this.tcpp` in two places: from the database via `db.NačtiTcpPřijaté(id)`, and from a raw `strTcp` string. Both times it wraps `TcpPrijate.Parse(cis, …)` in an explicit `(ZallaDor.Ncts.Klient.Tcp.TcpPrijate)` cast. gridQDORS is then pointed at `tcpp.QDORS`. The same pattern appears in the import and manifest forms. There the casts on `DovozCP.Parse`, `VystupData.Parse`, the `MIPGP` items and a `(string)` on something that is already a string are also redundant. I'm treating this as one cleanup.

Dropping the cast is only valid if `TcpPrijate.Parse` is declared to return `TcpPrijate` itself, not a base type. I still need to check that signature, and the other `Parse` signatures, before relying on it. If they do return the concrete type, the cast could never fail at run time. Removing it then changes nothing: same object, same binding order, with the combos bound before `tcpp` is replaced. A test should load a received TCP message both by id and from a string, and confirm that `gridQDORS` shows the same rows as before.